Every test class in the GUI test project carries its own copy of the same machinery: a timer that watches for message boxes, a way to hand a modal dialog to a test action, a temporary user folder, and cleanup. The options and licence dialog tests have yet another variant, and one of them leaves its own temp file to delete. The copies behave slightly differently, and a test that fails part way can leave forms or folders behind for the next one. The tests should share one behaviour, each get its own user folder, and pass in any order.

Today this class implements IDisposable itself. It snapshots a set of registry values in its constructor and writes them back in Dispose, and it keeps its own messages list. Its private answering(Of T) helper starts a fresh 100 ms Timer for each dialog a test cares about. On each tick the timer reads the text of every visible message box through the Mono msgbox_text field and closes the box. It also posts the answer once, via BeginInvoke, to the first form of type T it finds. Each test wraps that timer in a Using alongside the form it drives, so the watcher only lives for that block. The culture override test writes to Path.GetTempFileName() and deletes the file in its Finally.

ProjectFileTests and Step3Tests each hold their own copy of a longer version of the same idea. That version has a standing watcher, a handled set, and a whenShown that queues actions by type. Step3Tests keys a list, ProjectFileTests a dictionary, and one answers boxes with a named button while the other just closes them. The three copies have already drifted apart. None of them copes with a test whose constructor throws, because xunit never disposes that instance, so its timer, forms and folder leak into later tests. I am pulling all of this into one MustInherit TestSupport class. It owns userDir, messages, answer, the ordered waiting list, whenShown, the watcher, and the cleanup. It also remembers the instance still running so that the next constructor can dispose it.

For this class, that means inheriting TestSupport and dropping answering and the Reflection import. Dispose becomes an override that restores the registry values first and then calls MyBase.Dispose. That order lets the base close forms and restore the current directory only after my own state is back. The base constructor runs before mine, so the registry snapshot is taken after any earlier test has been cleaned up. That is what I want.

The base watcher runs for the whole test rather than for one Using block. So each test now registers its whenShown actions before it creates MainSteps or MainStepsForm, and the Using holds only the form. In the licence request test, the actions for GetOrVerifyLicKey and EmailForLicenseKey both go in up front. The waiting list is ordered and the two types differ, so each dialog gets its own action when it appears. The action still runs through BeginInvoke from the form's own loop. That matters under Mono, because no tick arrives while another tick's handler is still running, so a message box opened by an answer would otherwise never be closed.

One behavioural difference needs care. The old helper always closed message boxes, while the base class presses the button named by answer, "OK" by default, and only closes a box that lacks it. For these dialogs either way dismisses the box, but I should check that no test here relied on a plain close giving a different result. The culture override test can now write raw.dat inside userDir, so its Delete goes away, because the base deletes the whole folder.

What the tests should still pin down is unchanged. A typed key leaves the dialog open with nothing stored. The request shows the stored registration ID and finishes. The comma and culture choices reach the registry and change how numbers are read and written. The DLL/EXE and debug choices are kept. The manual and support paths are handed over. Beyond that, the registry keys listed in written must end up as they were, and no forms or temp folders may be left behind whatever order the tests run in.